When the editor switches to view mode, toolbar items are marked disabled, but their bound buttons stay clickable until something else makes the UI ask CanExecute again. Toggling the editor status should grey out or re-enable the buttons at once, including popup buttons such as font color.

The item's Command is created lazily, once, as a DelegateCommand whose CanExecute (CanExcuteCommand) reads IsEnabled. The IsEnabled setter only raises PropertyChanged for "IsEnabled". Nothing tells the command that its answer changed. A button bound to the command keeps its old enabled state, and so does a popup button bound to _popupCommand, which I assume is gated the same way. The existing comment on the Command getter already admits this gap.

Rebuilding the command on each change would break bindings that hold the single instance. So I keep the lazy creation. In the setter, after raising PropertyChanged, I call RaiseCanExecuteChanged on _Command and _popupCommand, each only if it has already been created. An unread command has no listeners, so skipping it is fine. The cast to DelegateCommand relies on both fields holding that type. I'll update the getter comment too. A test should subscribe to CanExecuteChanged on the bold command and on SetFontColor's popup command. It should check that toggling the status yields only false and then only true. It should also check that an editor started in View mode comes up read-only with its items disabled.